The audio reader code has two faults. When a message's byte at position 6 is not 0x69, its response checksum comes out wrong, so the packet is rejected. Copying captured audio into the PCM sample array can also fail or copy the wrong amount. Both paths must produce correct data.

The PCM copy runs only when pcmData is non-null and holds at least pcm_count samples. The Buffer.BlockCopy then copies bufferSize bytes. That count has no tie to the guard: the guard is in samples and BlockCopy counts bytes. When bufferSize is larger than the pcm_count samples' worth of bytes, the copy can overrun pcmData or pull in more than was checked. The count should be pcm_count * 2, which probably assumes 16-bit samples, so the copy matches exactly what the guard proved fits. The stride loop that reads the first channel then stays within the checked range.

For the response, calcResponseChksum is passed a fixed 0x69 as the type byte. The message already holds the real value at message[6], so I will pass that byte. The checksum then always covers what is actually sent, instead of being right only when that byte happens to be 0x69. A test should check the framed bytes for a packet whose byte there differs, for example a last packet, against the expected packet encoding.